Operators that follow the mouse cannot easily turn window points, pixels and world points into one another. To do so they have to go through the view themselves each time. Operators such as a 3D measuring tool need a direct way to make these conversions, including picking a world point on a plane or near a ray under a pixel.

Today the base operator class keeps the view in `_View` and tracks `_ptFirst`, `_ptNew` and `_ptLast`, but it has no helpers for coordinate mapping. Each derived operator that needs world positions has to reach into `_View` on its own. The view interface offers WorldToPixel, PixelToWorld and the plane overload, and I am giving it WindowToPixel, which maps a window point (-1..1, Y up) to a pixel (Y down). I'll add thin protected forwarders on the operator base covering WindowToPixel, WindowToWorld, WorldToPixel, PixelToWorld, and PixelToWorld against a MathLib.Plane or a MathLib.Ray, and group them in one region.

I am not putting the math in the operator. I am keeping it in the view so the view stays the one place that owns the projection. I still need to check that WindowToWorld and the ray overload exist on the view, and add them if they don't. A test should check that a window point sent through WindowToPixel and then PixelToWorld gives the same result as WindowToWorld, and that the two PixelToWorld overloads return points that lie on the given plane or nearest to the given ray.